Every async-capable class raises a task-completed event, and each callback wraps the native task it receives before passing it on. Today each one first casts that task pointer down to a plain untyped pointer, so the compiler cannot check that what gets wrapped really is a task. I want these callbacks to hand the task pointer over with its real type. A wrong pointer should then fail at build time rather than as a crash in user event handlers. Event timing, reference counting and null handling must stay as they are.

Each per-class TaskCompleted callback takes a ClsTask* for the finished task. Where a null guard is present, it checks that pointer for null first. It then calls IncRefCount on it, cast to RefCountedObject*, so the native task stays alive long enough to be wrapped. After that it builds a Chilkat.TaskCompletedEventArgs around new Chilkat.Task((void*)pClsTask). The wrapper works, but the explicit cast to void* is the weak spot. The comments say outright that the wrapper is built from the same native pointer IncRefCount just received. With void* in the call, nothing enforces that. Any pointer, or a mistyped local, would compile just as well.

The fix I want is to pass pClsTask as it is at every construction site and keep the ClsTask* type right up to the wrapper. I considered keeping the cast and relying on the comments, but that is exactly the arrangement that lets a mistake through. Routing through RefCountedObject* the way the IncRefCount call does is no better. It is still more general than the wrapper needs, and it still hides what the object is. The plain typed argument is the smallest edit, and it reads the same in every generated callback.

One subtlety: C# converts any pointer type implicitly to void*. So if Chilkat.Task only has a void* constructor, the new call still compiles and behaves the same. In that case it would gain nothing from the compiler. The Task class therefore probably needs a constructor that takes ClsTask*, and I still need to look at how overload resolution picks between that and any void* form. The typed constructor must store the pointer exactly as the old path did. It must also not take a second reference, because IncRefCount has already been called, and an extra reference would leak the task.

The same construction appears in every callback across several source files, written in slightly different styles. Some read the check handle at byte offset 20 and build the event args before checking the handle. Others read it as the sixth int but likewise construct first. I only change the argument expression, not that ordering, so each callback keeps its current behaviour apart from the pointer type. All callbacks need the same edit, or the untyped form survives somewhere. Most of those files are generated, so whatever emits them probably needs the same correction too.

A test should start an async method on at least one class, for example Crypt2 or Socket, and subscribe to its task-completed event. It should then check that the Task in the event args refers to the started task, reporting the same status and result. After the handler returns and the Task is disposed, the native task should be released once and only once. A build-level check that a Chilkat.Task cannot be constructed from an unrelated pointer type would pin down the new strictness, but only if the void* overload is removed or restricted.